When the customer info is verified and saved on tab change or on return/close, the app afterwards acts as if a navigation link had been clicked, even when none was. Also, an exception caught in one save path is logged but not reported as a failure. The navigation state should be preserved unchanged, and errors should count as errors.

In the tab-change block, the code clears BraneNo.gblnIsNaviLinkClicked before calling VerifyAndSaveCustomerInfo and then sets it to true. The block is entered when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. When entry came from the tab-change or return-closing flag alone, the forced true invents a link click, and later checks of that flag probably take the wrong path. I capture the flag's value in a local before clearing it and restore that value afterwards. This is the smallest fix and keeps the save's expectation that the flag is false during the call. I also correct the comment. A test should enter via gblnVerifySTCalOnTabChange with the flag false and assert that it stays false, and enter with the flag true and assert that it ends true.

Separately, in the earlier catch block the exception goes to JALVOTIXStoreException but blnErrFlag stays unset, so callers probably treat the operation as successful. I set blnErrFlag to true there. A test should force that exception and check that the failure is reported.